In the worklist's file list, a column filter using the "ends with" operator doesn't narrow the grid to the rows whose value ends with the entered text. Starts-with and other operators work, but ends-with yields no usable grid condition. Users expect, for example, "ith" on Author to keep "SMITH" and "Keith" and drop "ithaca", with case ignored.

The switch that turns a GridFilterItem into an Infragistics filter condition handles STARTS_WITH by building a StartsWithFilterCond and has a case for NULL, but it has no ENDS_WITH case. An ends-with item therefore never gets a proper condition, so the grid can't filter on it. The fix is a new ENDS_WITH branch. Rather than writing a custom class like the starts-with one, I can use the grid's own Like comparison with a leading wildcard, "*" + value. That pattern needs the whole value to end with the text. Something like a plain Contains would also match "ithaca". A value that itself holds wildcard characters could act strangely with Like, but that's an edge case I'll accept for now.

The test has to go through a real UltraGrid bound to a DataTable, on a shown form so the rows get evaluated. It should attach the condition the way the file list does, through band.ColumnFilters[...].FilterConditions.Add, and then check the rows that are not filtered out. The row data should cover three things: an upper-case match ("SMITH"), a mixed-case match ("Keith"), and a row that contains the text but doesn't end with it ("ithaca"). Those cover case-insensitivity and the anchoring at the end.